The personal advisor page's code uses names that say nothing. The check that decides whether the page is skipped keeps its result in "flag". The data-building method collects rows in "list" and reads sub-contact rows into "array". Anyone who maintains the report has to trace each variable to learn what it holds. I want these names to describe their contents, so the skip logic and row building read plainly. What the page generates and when it is skipped must not change.

CanNotGenerate checks whether any Client_SubContact row has a ClientID equal to GYC.ClientID, stores that in a bool named flag, and sets IgnorePage to its negation. The data method selects the matching sub-contact rows into a DataRow array named array. For each one it builds a PersonalAdvisorRow from the related individual row and appends it to a List named list. Only once every row is built does it assign that list to DataSource. The logic is right. The comments already say that the selection must match the ClientID test and that DataSource is set only after every row is built. The generic names just hide which collection is which. I'll rename them to hasSubContacts, subContactRows and advisorRows. The loop variable and the per-row names are already descriptive, so I'll leave them.

This is a rename only. The Select filter string, the Any predicate, the assignment to IgnorePage, the return value, the late assignment to DataSource and the catch block all stay exactly as they are. Every variable is local, so nothing outside these methods is affected. A related cleanup elsewhere swaps a temp-variable increment for a plain i++, which is the same kind of tidy-up. A test should show the behaviour is unchanged. A client with sub-contacts gets a page whose DataSource has one row per sub-contact, and a client with none has IgnorePage set to true.